Several wrappers in this internal API layer behave badly on failure. Three methods that run work through a main-thread call swallow every exception except a wrapped ArgumentException, so callers see silent success when an operation actually failed. The hit-test result builder checks the selection itself for faces but checks the target for edges, so edge hits are dropped. The post-update routine skips ending the command and resetting its state when any PostUpdate call throws, which leaves later registrations stuck. Failures should reach callers, edge hits should be reported, and cleanup should always happen.

Three catch blocks currently look at e.InnerException, rethrow it if it is an ArgumentException, and otherwise just fall out of the catch. Any other failure from the main-thread call is discarded and the method returns as if it had succeeded. The comment above the first of these describes exactly that behaviour, so it reads as intended, but it hides real errors from callers. The smallest fix is a bare throw at the end of each catch. That keeps the existing unwrapping of ArgumentException, which callers may depend on, and passes every other exception up unchanged with its stack trace intact. I'm not going to redesign the unwrapping, for example by using ExceptionDispatchInfo to keep the inner stack. That would change a behaviour the comment already accepts, so it stays out of scope, and I only update the comment so it matches the new behaviour.

In the hit-list builder, inside the g.Target is ITopology branch, the face case tests g is ISelectedFace and then casts g. The edge case tests g.Target is ISelectedEdge but then casts g as ISelectedEdge. Those two disagree. The target is a topology, not a selection, so that test probably never passes and edge hits are never added. Testing g is ISelectedEdge makes the test match the cast and the face case. A hit that matches neither type still adds no entry, and the comment will say both checks are on g.

The post-update routine takes a snapshot into _postUpdating, calls PostUpdate on each item, then calls Session.Current.EndCommand(true) and nulls both sets. If one PostUpdate throws, the command is never ended and _postUpdateSet stays non-null. Since the next registration relies on those sets being cleared to hook the callback again, later custom-object updates probably never get scheduled. I'll wrap the loop in try/finally so EndCommand and the resets always run, and let the exception propagate instead of catching it per item. Swallowing per item would just bring back the silent-failure problem I'm fixing above. One side effect is that items after the one that throws are skipped. That is acceptable, because the state still gets reset.

Tests should check that a non-ArgumentException thrown inside each of the three main-thread operations reaches the caller, and that an ArgumentException still comes out unwrapped. They should check that an edge hit produces an Edge entry with its point. They should also check that after a PostUpdate throws, the command is ended, IsCustomObjectPostUpdating reports nothing, and a new registration triggers post-update again.